When a channel's communication way is changed to TCP TIA in the driver's channel grid, the channel keeps the object of its old way. If a device is then added under that channel and opened from the object tree, its configuration form does not fill completely. Fields that are set late, such as the statistics label, stay unset. The device form should open fully initialized and work with the channel as a TIA channel, whatever way the channel was created with. A regression test should cover this.

The TIA device forms already replace a channel that is not a CS7AChannel_TIA with a new one built from the same driver object and handle. The comment calls this necessary for devices the wizard created. In two of the forms, though, InitializePlcName runs before that replacement. In the third, the replacement sits in the channel-specific region, after the PLC name, symbol mode and secured-connection setup. InitializePlcName and the symbol mode methods cast the channel to CS7AChannel_TIA without a null check. With a channel whose CommWay was switched from TCP_S7 to TCP_TIA, the object is probably still the S7 type, so the cast fails and initialization stops before the rest of the form is filled.

I could add null checks to every method that casts, or convert the channel object when its CommWay changes in the grid. Null checks would leave the form working with the wrong channel type, and changing the grid would touch driver-side object handling. The replacement already exists and does the right thing, so the smallest fix is to run it before anything that casts: just before InitializePlcName in the two forms, and right after the filter-expression setup and before InitializePlcType in the third. If the channel is already a TIA channel, nothing changes.

The test creates a TCP_S7 channel and switches it to TCP_TIA through ValidatePropertyValue. It then adds a device, builds the tree and edits the level-2 node. It checks that lblStatDemandedFragments, which is set late, reads "Symbols:" and that the device's channel is now a CS7AChannel_TIA. Together these show the form ran to the end and the channel was converted.